The wonderkid generator settings screen shows the wrong probability total for an attribute group once the entries add up to more than 127. The number it shows can be negative or unrelated to the real sum. Worse, some over-large sums pass validation: a group whose probabilities add up to 356 is accepted as totalling 100. The screen should always show the true sum for the key, additional and regular groups. It should flag a group as invalid whenever that sum is not exactly 100, so users can't save settings that look valid but aren't.

In ValidateTotals, each group's total is computed with Sum over the Probability values. Going by the comment, those values are sbyte and widen to int for the sum. The result is then cast back to sbyte and stored in KeyAttributesTotalProbability, AdditionalAttributesTotalProbability or RegularAttributesTotalProbability, all of which are sbyte today. The error flags compare that stored value with 100.

The cause is the cast back to sbyte. It is unchecked, so any sum above 127 wraps modulo 256. A group totalling 200 shows as -56 and is correctly flagged, but with a meaningless number. A group totalling 356 wraps to exactly 100, passes the != 100 check, and the error flag stays false. So both the displayed total and the validation depend on a value that has lost information.

I considered other routes. A checked cast would throw on an ordinary user mistake, which is wrong for a live validation routine. Clamping to 127 would keep the display in range, but it would still hide the real sum from the user. The honest fix is to keep the int that Sum already produces. I will change the three backing fields and the three public properties to int and drop the casts. The comment should then say the int total is kept and checked. The per-attribute Probability type can stay sbyte, because a single value fits and only the total can overflow. The comparison with 100 keeps its meaning and now works on the full sum.

Something bound to these properties, probably a view or a converter, may expect sbyte. That still needs a look, though a plain text binding should display an int without trouble. A test should cover several cases in each of the three groups:
- a group summing to 100 has no error;
- a group summing to 95 is flagged;
- a group summing to 200 reports 200 and is flagged;
- a group summing to 356 reports 356 and is flagged rather than passing.